The rating popup's five star image fields are misspelled "Start1Image" through "Start5Image" when they mean "Star". The typo hurts readability and searchability across the page code. Rename them consistently so that every declaration and every use reads correctly, with no change in behaviour.

The five private Image fields for the rate-app stars are named Start1Image to Start5Image. The layout-building code assigns each one from StarImage with its tap handler, On1StarTapped through On5StarTapped, and SetStars collects them into an array. That array's index decides whether each star shows star_filled.png or star_unfilled.png. The name is just a typo, but it sits beside StarImage and the OnNStarTapped handlers and looks inconsistent. I rename the fields to Star1Image through Star5Image.

This is a pure rename, so it has to touch every reference at once: the field declarations, the assignments in the layout code, and the array in SetStars. Otherwise the build breaks. I still need to search the project for any other Start*Image references, possibly in a partial class or XAML, before I call it done. Order matters. The array must stay Star1 through Star5 so that the `i < stars` fill logic still lights the correct stars. A build plus a quick check that tapping star N fills the first N stars is enough.